The Lansaren upload wizard cannot be opened for a particular ring set, so users have no way to upload that set's rings from where they are working. Opening the wizard for a ring set should walk them through signing in, choosing the site and rings, and uploading. Finish, Cancel and Help should behave as usual.

The wizard declares `_controller` and `_cts`, and `SetupWizardPages` hands `_controller` to the login, select-rings and results pages and subscribes to `SelectRingsController.RingsSelected`. Nothing in the class builds that controller from a ring set, so there is no way to start it for one. I'll add a constructor that takes the `RingSet`, calls `InitializeComponent`, and creates a `LansarenUploadController` for it before `SetupWizardPages` runs. The order matters: the pages and the `RingsSelected` subscription dereference `_controller`, so it must exist first. The constructor also wires the wizard's Finish and Cancel buttons to `CancelExport`. When no upload is running, that closes the form. During an upload it requests cancellation and keeps the button disabled until `ExportRings` returns. Help goes to the existing help handler.

While I'm in `SetupWizardPages`, the select-rings and results pages should receive the controller through `SetController` rather than `Initialize`. The login page keeps `Initialize`. I still need to confirm those two controls expose `SetController` and that they do the same setup there. A test should check three things. Constructing the wizard with a ring set yields pages bound to that set's controller. Choosing rings raises the handler. Cancel during an upload does not close the form before `ExportRings` finishes.